The app opens straight to the journey planner. The navigation drawer has no way to reach nearby bus stops or saved favourite stops. Users mainly want stops around them and their favourites, so the app should start on the nearby stops page and the drawer should offer both pages. Pressing back while that page's search panel is open should close the panel rather than leave the app.

Right now the main activity loads JourneyPlannerPageFragment into content_frame on first creation. The drawer's item handler only knows the journey-planner entry and the other existing ones. I'll change the starting fragment to BusStopsPageFragment.NewInstance(). I'll also add switch cases for nav_busstops and nav_favourites. FavouritesPageFragment has no NewInstance factory, so I construct it directly. The drawer menu resource probably needs those two item ids added, which I still need to check.

The stops page has a toggleable search panel, and the back key should close it first. Rather than wiring an activity-wide flag, I'll override OnBackPressed. It looks up the fragment currently in content_frame, and if that is a BusStopsPageFragment, it asks page.GoBack(). When that returns false, the fragment has consumed the press and I return. Otherwise, or for any other fragment, base.OnBackPressed runs as before. A test should pin down three cases: back with the panel open only closes it, back with it closed falls through, and other pages are unaffected.